Grabbing a selected object's resize handles is unreliable once the diagram is not at its default scale: the pick area around each handle grows or shrinks the wrong way. The grab tolerance should stay a fixed number of screen pixels at any zoom.

GetResizeBoxAt turns _RESIZE_RECT_THRESHOLD, a size in device units, into document units so it can compare it with the hit location. The comment says exactly that, but the call to DrawingFunctions.TransformSize passes Device first and World second. TransformSize probably follows Graphics.TransformPoints, which takes the destination space first; I should confirm that in its body. If it does, the current code maps World to Device, which applies the scale in the wrong direction. At 1:1 the error is invisible. When zoomed in or out, the threshold scales the wrong way.

The smallest correct fix is to swap the two CoordinateSpace arguments so the mapping really goes from Device to World. I will keep the width-only SizeF and leave the rest of the hit test alone. Changing TransformSize itself is not an option, because other callers may rely on its argument order. A test should set a non-identity page transform and check that a point a few pixels outside a handle still hits it, while a point far outside does not.